An auto playlist's rule is fixed once it exists. The library tree's context menu offers Property only for targets, so there is no way to see what condition an auto playlist was built from, or to change it, short of deleting it and creating it again. Property on an auto playlist should open the smart-playlist dialog showing its stored rule. Accepting the dialog should apply the edited rule, so the playlist's songs change to match.

Right now the context menu enables Property only when the node is a target (`isTarget`). The click handler then treats the node as a device and opens the target settings, so a playlist node never gets a property dialog. I want Property enabled for dynamic playlists as well, and a playlist node that is not dynamic should do nothing. The stored condition lives in the playlist row's `_DYN_DAT`, and the data view setup already reads it from there. So I read it the same way, and open SmartPlaylistForm in its property mode with that rule preloaded. After OK, I rename the playlist if its name changed, showing the same duplicate-name error that creation shows. Then I re-register the condition the same way as `mainMenu_FileMenu_AutoPlaylist_Click`, repopulating the songs unless the playlist updates itself. Building a separate dialog would repeat work the form already supports.

The test needs to lock in two things: the dialog shows the rule that was stored, and the song view changes once a new rule is accepted. I'll add a helper that fills the form with a single "artist contains X" rule and clicks OK. The test creates an auto playlist with Artist A and checks Alpha and Beta. It then fires `libraryTargetContextMenu_Property` while capturing the first rule's text box, accepts Artist B, and expects "Artist A" to have been shown and the view to list only Gamma. This probably depends on the new playlist being the selected node after it is created, which I should check.